The goods handlers (strengthen, polish, sell, decompose, compose, upgrade star, and the goods list helper) are full of casts that do nothing: values that are already JsonData are cast to JsonData again, and the result of Mathf.CeilToInt is cast to int. This noise makes the handlers harder to read and hides the casts that do real work, such as turning strings and ints into JsonData. The redundant casts should go, with no change to behaviour, saved data or the replies sent to the client.

The handlers build RETURN_DATA and walk the goods table through M("goods"). Almost every assignment carries an explicit cast. Some of these are real conversions: (JsonData)"0", (JsonData)C("GOODS_ATT_DROP"), (JsonData)L("SALE_GOODS_SUCCESS"), (JsonData)pid, (JsonData)polishnum. Those turn strings and ints into JsonData and have to stay. Others only repeat the type the value already has. getPlayerGoodsList returns a goods list that goes straight into RETURN_DATA["goods"]. materialList is built as a JsonData. Indexing a JsonData such as goodsList[i] already yields JsonData. Mathf.CeilToInt already returns int, so the (int) in front of it in the random-stat growth code does nothing.

With both kinds of cast written the same way, a reader cannot see which lines convert and which only restate. That is the whole problem. Nothing is broken at runtime, but the noise hides the places where a type really changes.

M("goods") needs the most care. The decompose code stores it as MData goodsDB = M("goods"), so M returns MData, not JsonData. Dropping the cast in JsonData goodsList = M("goods"), in costGoodsList, and in the .where(condition).find() result only compiles if MData is a JsonData subclass or has an implicit conversion to it. I still need to check MData. If it inherits, the old cast was a plain upcast. If it uses an implicit operator, the implicit and explicit forms call the same operator. Either way behaviour is identical. If MData only has an explicit operator, those casts are load-bearing and must stay. The same check applies to find(): I need to confirm its return type before I remove that cast.

I am removing only casts and leaving everything else alone: the DELETE-location filter, the num checks, the save order, and the comment saying spent stacks are removed after the reply list is built. The CeilToInt rounding also stays as it is. The comment's example, 50 with 1000 becoming ceil(55.0) = 55, still holds, because removing (int) does not touch the float math inside the call. I am not switching these declarations to var either. Keeping JsonData in the declarations documents the type, and it keeps the change limited to the casts.

As for edge cases, null checks such as if (goods != null) behave the same without the cast, because a cast between reference types does not change a null. goodsList.Contains(goodsId) in the cost loop refers to the int list of goods ids, not to JsonData, so it is unaffected. No other file has to change, provided MData already converts implicitly.

For verification, the project has to compile with no new errors. That build is the real proof that each removed cast was redundant. After that, the strengthen, polish, sell, decompose, compose and upstar replies should match the old ones field for field: the same "goods", "material", "info" and "task" entries, and the same saved player and goods records. A useful focused test is a random-stat strengthen with a known rand_values entry, checking that the rounded-up stat comes out as before.